The reflection code that loads the provider assembly and finds its factory type uses unclear local names (`ass_print`, `alw`). These obscure what the code does. They should read as descriptive names so the factory-creation path is easier to maintain, and behaviour must stay exactly the same.

Inside the factory-creation block, the code loads an assembly by full name through `XMSClasses.GetAssemblyFullName(factory.connectionTypeName_)`. It then resolves a type with `GetType(..., true)` and calls its static `GetInstance` to get the `ProviderFactoryFactory`. The two locals holding the assembly and the type are called `ass_print` and `alw`. It is unclear where those names come from, and neither describes its value. I want `providerAssembly` and `providerType` instead, since they match the provider terminology already used by `providerFactory_`.

This is a pure rename of locals scoped to this block. The Load call, the `GetType` call with throwOnError true, the `GetMethod("GetInstance")` lookup and the null-target Invoke all stay as they are, and so does the cache ordering described in the comment that follows. No other files reference these locals. No new test is needed beyond making sure existing factory-creation tests still build and pass.